On the service order form (frm_Pedidos_Servicos), a whole set of controls has gone dead. The toolbar buttons (Novo, Editar, Excluir, Salvar, Cancelar, Ajuda, Informação, Sair) do nothing when clicked. The CME code and unit value fields show no hint text on focus and do not filter typed keys, and the search key on them does not open a lookup. The quantity field is never validated when the user leaves it. Clicks and keystrokes should reach the form's existing logic again, as they should on the sibling service and notes forms.

The form already has handler methods with the expected names, such as btn_Novo_Click, txt_CME_GotFocus, txt_VlUnitario_KeyPress and txt_NrQuantidade_Validating. None of them carries a Handles clause, though. In VB.NET a Private Sub whose name only looks like an event handler is just a method. Unless something subscribes it, the control's event fires and nobody answers. That explains every symptom. Each toolbar button is meant to replay its shortcut through SendKeys.Send with the key name from Busca_Descricao_Tecla wrapped in braces, and that never happens. ComFocus and SemFocus never update the hint. Numeros and NumerosD never replace the typed character. The Cd_Campo_Pesq check in txt_CME_KeyDown never runs, and the quantity check in txt_NrQuantidade_Validating is skipped.

I can wire these events in two ways. One is a block of AddHandler calls in Load or the constructor. The other is a Handles clause on each method. I'm choosing Handles. It keeps each subscription next to the code it triggers, it is the idiom the rest of these forms use, and the same repair is going onto frm_Outras_Notas_Servicos, frm_Notas_Faturamento_Servicos and frm_Ordem_Servico_Produtos. An AddHandler block in this one form would make it the odd one out.

Handles only compiles when the controls are declared WithEvents. In a designer-generated partial class that is normally true, but I'll confirm it for every control I touch: txt_CME, txt_VlUnitario, txt_NrQuantidade and the eight buttons. The signatures already fit their events. KeyPress takes KeyPressEventArgs, KeyDown takes KeyEventArgs, Validating takes CancelEventArgs, and Click, GotFocus and LostFocus take EventArgs. So no method bodies need to change.

The real risk is double wiring. If some other part of the project still calls AddHandler for any of these events, adding Handles makes the handler run twice. For the buttons that means two SendKeys and a doubled action, such as two saves or two exits. For KeyPress it means the filter runs twice on one character. Before I add anything I need to search the project for AddHandler lines that mention these controls. Part of this file also still needs a look: the region around the CME validation and lookup, and btn_CME_Click, which txt_CME_KeyDown calls directly. If those methods are missing their Handles clauses too, they need the same treatment. I shouldn't assume they are fine.

There are a couple of edge cases. txt_NrQuantidade_Validating exits early when the text equals txt_DescCampo, so a field still showing its hint passes through untouched once it is wired. That is how it was written. The txt_VlUnitario KeyPress handler reads Me.ActiveControl.Text rather than the sender's text. Wiring it makes that dependency live, so the focused box must be the one raising the event. For a KeyPress that should hold.

A test should check two things: that each handler fires, and that it fires exactly once. Clicking each toolbar button should send its mapped key a single time. Focus on txt_CME and txt_VlUnitario should show their hint text, and leaving them should clear it. Typing a letter into txt_CME should be replaced by what Numeros returns. On txt_NrQuantidade, the whole-number or decimal filter should follow X_Unidade_Inteira. Pressing the search key in txt_CME, and in txt_VlUnitario once the service code is numeric, should start the lookup. Leaving txt_NrQuantidade should run its validation.